When a touch is cancelled instead of ended, the cockpit camera swipe never registers a release, so the camera stays stuck in the dragged state. This happens, for example, when the system interrupts the touch. The drag should always be released once the finger is gone, as it is after a normal lift.

Right now the touch loop in CamSwipeCockpit sets releasedTouch, and zeroes touchX, touchY, initialTouchX and initialTouchY, only when some touch reaches TouchPhase.Ended. If the platform reports Canceled instead, or the ending frame is missed entirely, releasedTouch never becomes true. The release branch that checks diferenciaTouchX then never runs, and the camera behaves as if a finger is still held.

I'll treat Canceled the same as Ended inside the loop, so the stored touch coordinates reset in both cases. After the loop, I'll also force releasedTouch true whenever Input.touchCount is 0. That check is the safety net for an end that was never seen. It only sets the flag and leaves the coordinates alone, which is probably fine since the next touch overwrites them.

CamSwipe1, CamSwipeMenu and CamSwipeMenuRepair use the same pattern and need the same fix. A test should check that a Canceled phase releases the drag, and that a frame with zero touches does too.